In a manual-card batch, an eDynamo slot should report fault 102 "Function is not supported on this device" in both the process and request manual-card responses. Today it is missing from the request response and can be lost when an earlier slot opened a PPSCRA device.

When a slot's DeviceType is eDynamo, the loop builds a MAGNEFLEXFaultException with code 102 on lpProcessManualCardResponse[Loop] only. lpRequestManualCardResponse[Loop] gets nothing. NoDevice is also left alone, and DeviceOpen carries over between slots. So an eDynamo slot that follows an opened PPSCRA slot still passes the `DeviceOpen == true && NoDevice == false` check. It then runs the device-opened path, and that path probably overwrites or muddies the 102 result. The existing comment admits the block is entered and only argues that no request is sent.

I plan to copy the same fault object onto lpRequestManualCardResponse[Loop] and set NoDevice = true. That makes eDynamo slots skip the block the same way empty slots already do. I prefer this to resetting DeviceOpen, because the next PPSCRA slot may still rely on it. I also need to check that NoDevice is reset at the top of each slot, so it does not suppress a later PPSCRA slot. A test should run a PPSCRA slot followed by an eDynamo slot, and an eDynamo slot followed by a PPSCRA slot. It should check that the eDynamo responses carry code 102 and that the PPSCRA slot is still processed.